The add-in view misbehaves in three ways. Selection handling does not actually wait for the dispatched work to finish, so the selection lock is released too early. Opening the view can hang the UI thread while it waits for the control to get a width. Pressing Backspace while typing in a text box also navigates the current tab back. Each of these should behave correctly.

In the selection handler, `Dispatcher.InvokeAsync<Task>` with an async lambda returns a `DispatcherOperation<Task>`. Awaiting that once only yields the inner Task. It does not wait for the lambda's async body, so `_selectionSemaphore` probably gets released while the work is still running, and overlapping selections can interleave. Awaiting the result a second time waits for the body too. I prefer this over `Unwrap` or restructuring because it leaves the rest of the handler untouched.

Later, `SpinWait.SpinUntil` blocks until `ActualWidth` is non-zero. This code presumably runs on the UI thread, and layout only happens there, so the wait can starve layout or never finish. Since the method already uses `await`, I poll with `Task.Delay(100)`, which yields to the dispatcher. The loop still has no upper bound, so it never ends if layout never assigns a width.

`OnKeyUp` treats every Backspace as "go back". It should skip the case where `e.OriginalSource` is a `TextBox`, so editing text no longer navigates. Tests should check three things: the lock is held until the dispatched work completes, opening the view does not block, and Backspace in a text box leaves the selected tab where it is.